The return estimation form has two problems. While it is being filled from a loaded document, control events still trigger a full return recalculation. Only the after-tax flag is protected from being written back, so loading can recompute and overwrite stored estimates. Separately, the estimation run reads the "use MLE" radio button directly while it works, and does not use the inputs collected on the UI thread. Loading should leave estimates untouched, and each run should use a consistent snapshot of its settings.

Today RecalculateReturns only stops early when the estimations are read-only. The m_loading_from_document flag guards just the block that pushes the after-tax checkbox into BinaryDocumentMirror. Everything after that block still runs during a load. That means populating the controls from a document can kick off a recalculation and write results back, which is wrong. I'll make loading a reason to return immediately, next to the read-only check. The after-tax comparison then no longer needs its own loading test. Guarding each write-back separately would be fragile, because any later step would need the same care.

The second issue sits in the estimation call. The comment on the m_in_ fields says they are gathered on the UI thread for CalculateMLE, and the call passes all of them, but one of its inputs is not among them. It reads m_rdb_use_mle.Checked from the control at run time. That probably happens off the UI thread. It can also disagree with the other inputs if the user clicks the radio button mid-run. I'll add a boolean field alongside the others and set it where the other inputs are captured. The call to HelperReturns.CalculateReturnEstimates will use that field.

The edge cases are a document that loads with after-tax set differently from the checkbox default, and toggling MLE while a run is in flight. A test should pin down that loading a document causes no recalculation and no change to the stored after-tax flag. It should also check that the MLE choice used by a run is the one present when the run started. The form is UI-bound, so the second check is probably manual.